Writing a range back to text does not always round-trip. If a combo's summed weight is above 1, for example from "AA, AA", the printed weight is read back as a percentage. Tiny weights such as 0.001 print as 0. Range text should parse back to the same combos and weights.

Today the formatter takes each entry's Weight. If it is more than 1e-9 away from 1, it appends ":{Weight:0.##}" in the invariant culture. That breaks in two ways. A weight of 2, from listing AA twice, prints as "AA:2", and the parser treats a weight above 1 as a percentage, so it comes back as 0.02. A weight of 0.001 rounds to "0" under the 0.## format, so the combo's weight is lost.

I will emit the token at full weight once for each whole unit above 1 (with the same 1e-9 tolerance), so the parser sums them back. Then I will print only the remainder, with a weight suffix if it is not about 1. The remainder uses the "R" round-trip format so no digits are dropped. Clamping or rescaling the weight would change the meaning, so repetition is the honest encoding. The tests should pin "AA, AA, AKs:0.001" round-tripping to the same combos. NaN weights are rejected at parse time, so the formatter loop never sees them.